The indexer on this interactor reads the wrapped dictionary directly, while every other member goes through the interaction service's call interactor. Reads by key therefore skip the service's call handling. Indexer access should be routed the same way as the other members, and the returned subset should still come back wrapped.

Right now the indexer getter takes this.WrappedObject[key] itself and then calls this.Wrap with typeof(IDataSubset) and the infrastructure service. The comment there even says this is unlike the other members. Only the returned subset is proxied. The lookup itself never passes through InfrastructureService, so any synchronization or interception the call interactor provides is bypassed for reads by key.

I'll have the getter ask InfrastructureService.CreateSynchronousCallInteractor(this) for an interactor and invoke MethodCall with a small private helper, GetWrappedItem, that does the raw dictionary lookup. I'll rely on the call interactor to wrap the returned subset, so I can drop the explicit Wrap call. I still need to confirm that MethodCall really wraps IDataSubset return values. If it doesn't, callers would suddenly get the raw subset. A test should check that indexer access goes through the synchronous call interactor and that the result is a proxy, not the underlying subset. It should also check how a missing key surfaces through the interactor.